A few identifiers in the core library are misspelled: the Apple date epoch field, a region label, and the helper that builds iPod-compatible filenames. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this helper class, the 1904-01-01 base time for iPod database dates is held in a private static readonly field named APPLE_EPOC. FromAppleDate and ToAppleDate both use it. FromAppleDate adds the value as an unsigned count of seconds, and ToAppleDate casts the difference back through uint to int. The misspelling is only cosmetic, but anyone searching for "EPOCH" misses the field. I rename it to APPLE_EPOCH and update both references. The conversion arithmetic, including the unsigned cast that keeps dates after 1972 positive, stays as it is.

The field is private, so the rename cannot break callers outside this class. In the same sweep I fix the "Propeties" region label and rename the private MakeIPodComaptibleFilename to MakeIPodCompatibleFilename, along with its single call site in the filename-generation code. The project should still compile with no other edits, though I'll grep for any stray uses of the old spellings. Existing round-trip tests for the date conversion should pass unchanged. No new test is needed beyond confirming the build and those tests.